The generated serializer code is cluttered with redundant local copies. In the Write methods, each repeated field (items, vipBonus, setItemInfos, autoLearnSkills, and similar fields elsewhere) is first read into a local variable. That local is then copied into a second variable such as list, list2 or list3, and only the second one is enumerated. The code is harder to read and review as a result. I want these redundant aliases gone across the serializer files, with no change to the bytes written or to how messages are read.

In this file, each repeated field follows the same pattern. The Write method assigns the field into a local, for example items = message.items, and tests it against null. It then declares a second variable of the same List<T> type pointing at the same list and calls GetEnumerator on that second variable inside a using block. The second variable adds nothing, because it is the same reference under a different, numbered name like list2 or list4. A reader has to check that the two variables really alias each other before trusting the loop.

I'll drop the alias and call GetEnumerator directly on the null-checked local, keeping the explicit List<T>.Enumerator in a using block. I could switch to foreach as some sibling files do, but I'll keep the enumerator form here to limit the change to removing the alias. The comment about the List enumerator throwing on modification still holds, because the same list is enumerated. Field headers, wire types and sub-item tokens stay untouched. The sibling files need the same cleanup. There are a reader-side owner alias that gets written back into value, a context alias in the MatchType switch, and the tmp and tmp1 names, which should become record and records. All of these are pure renames or alias removals.

The behaviour must not change. A test should serialize messages with null, empty and multi-element lists for each of these fields and compare the output bytes with the current output. It should also round-trip them through Read so that ordering and the per-element field headers stay intact.